Reading the log filename or log contents from the Maya tool wrapper before any command has run throws a null reference exception. Callers, including tests that check the log file up front, should get a sensible value instead. That means the configured log filename, or an empty log.

Right now GetLogAsArray, GetLogFilename and the LogFile property getter all pass straight through to m_obExecuteCommand. That object is probably only created when a command actually runs, so asking for the log before ConvertMbToMa or any similar call dereferences null. The class already holds its own m_strLogFile, and the LogFile setter probably writes to it, so that field is the natural fallback for the filename. For the log contents, returning an empty List<string> matches the fact that nothing has been logged yet. I'd rather add null checks in these three accessors than build an execute-command object eagerly in the constructor. Building it early could change when and how the log file gets opened.

Other members that touch m_obExecuteCommand may need the same guard, and I should check them. The test should read LogFile on a fresh instance before any conversion and assert it equals the empty string. That pins down the default m_strLogFile value and the absence of an exception. The existing conversion assertions then run as before.